Oracle paging returns the wrong rows. Records are not taken in primary-key order across pages, and the bounds are off by one, so the first page comes up one row short. Each page should hold exactly PageSize rows, in PKey order, with any filter applied.

Right now the builder puts rownum and the ORDER BY at the same level: select rownum no, T.* from T where … rownum < (pageIndex+1)*pageSize Order by PKey. Oracle assigns rownum before it sorts, so the rows are picked in whatever order the table scan gives and only then sorted. A page is not a slice of the ordered set. The bounds are also wrong. With rownum < (p+1)*s and no >= p*s, page 0 gets s-1 rows, because rownum starts at 1.

My fix is to sort first, in an innermost select * from T {where} Order by PKey, aliased as the table name so that the existing {1}.* still resolves. I then number those rows, cap them with rownum <= (p+1)*s, and change the outer filter to no > p*s. That gives exactly s rows per page. Because the filter now lives in the inner select, the WhereStr fragment after "where" has to become a full "where ( … )" clause, not a "( … ) and " prefix. When no filter is set, the inner select simply has no where. Tests should check that pages 0 and 1 each return PageSize rows, that they do not overlap, that they follow PKey order, and that a filtered case behaves the same way.